In the scene-building code, the local variable holding the StepControllerSceneComponent is called `steps`, while the tuple collection it is filled from is called `Steps`. The two names differ only by case, which makes the loop hard to read. Rename the local so its role is clear, with no change in behaviour.

The scene setup adds a "StepController" object to `components` and fetches its StepControllerSceneComponent into a local named `steps`. It sets `graph` from StepGraph() and `fmIndex` from FmIndex. Then it loops over `Steps`, adding an IconDesctription to `iconDescriptionList` for each (icon, tip) pair. Because `steps.iconDescriptionList.Add` sits inside `foreach ... in Steps`, the reader has to check the case to tell the component from the data. I am renaming the local to `stepController`, which matches the component type and the object name "StepController". Renaming `Steps` would also work, but it is probably used elsewhere, so changing the local keeps the edit contained.

Alongside this, a helper called `Kind` in another file is being renamed to `ComponentsOf`, in the same spirit of clearer names. Its call site in the `SelectMany` over the split kinds must be updated with it. Neither rename changes behaviour: the same component is configured and the same descriptions are added in the same order. I will leave the odd `IconDesctription` spelling alone, since it is the type's declared name. No new test is needed beyond confirming the build succeeds and the generated scene still holds the same step descriptions.